The grid column styles leak GDI and registry resources. Every paint of a cell creates brushes, a bold or italic font and a string format that are never released, and measuring text or saving a column width opens a Graphics object or registry key that stays open. On large or often-refreshed grids this builds up GDI handles until the process runs short and drawing fails or the app slows down. Painting, column sizing and the saved width preferences should behave exactly as now, but every temporary object should be released as soon as it has been used.

Look at what this column style does on each paint. It builds a backBrush and a foreBrush, fills the cell with the background brush, and then draws the text. For any style other than Regular it creates a new Font from ColumnFont, and it does this separately in the Grid callback branch, the GridView callback branch and the plain DrawString branch. It also makes a new StringFormat each time. When the row is selected (flag), it swaps in a new SolidBrush in SelectionForeColor. None of these objects is ever disposed. The two text-measuring blocks leave their Graphics g open. The width-change handler calls Registry.CurrentUser.CreateSubKey(...).SetValue and never closes the key. CalcMinWidth calls Graphics.FromHwnd(...).MeasureString on a Graphics it never keeps. Every one of these holds a native handle, and paint runs for every visible cell on every refresh, so the leak grows with use.

The fix is to release each object at the point where it stops being needed. backBrush is done once FillRectangle has run. The selection brush is done after its DrawString, and flag tells me it was allocated here rather than passed in. The StringFormat and any derived font are done at the end of the text block. foreBrush is done at the end of Paint. For the font, I want one local, font, chosen once as ColumnFont when the style is Regular and as a new Font otherwise. All three branches use it. That removes the duplicated allocations and gives me a single place to dispose. I dispose it only when font != ColumnFont, because ColumnFont belongs to the column and is reused across paints.

I am not wrapping everything in using blocks. Ownership here depends on conditions: the font is sometimes borrowed, and the brush is sometimes replaced. A using block would force me to restructure the branches. Explicit Dispose calls that follow the existing flow are less invasive. The registry keys and the CalcMinWidth graphics are different: each has a single clear lifetime, so using fits them naturally.

There are edge cases. The ColumnPaintCtrl callback receives ce.font and ce.draw and may replace them. So I dispose my local font, not ce.font, and I dispose ce.draw only when flag is set, since only then did this code create that brush. If a callback hands back its own brush while flag is true, I would dispose it. That is probably acceptable, but the callback contract still needs a look. I also need to confirm a few things. foreBrush and backBrush should be fresh per-call objects, not shared fields; the sibling column that disposes and reassigns its brushes suggests they are. backBrush should not be used again after the fill. Any early return before the end of Paint would skip disposing foreBrush, so I need to check the paths above for that.

The same pattern appears in the other column styles: the plain text column, the date column that measures "9999-99-99", and the image column that disposes ptext and pback after the fill. Those need the same treatment so the whole set stops leaking, not just this file.

Leaks are hard to assert directly. A useful test paints a cell many times, in both selected and bold states, and checks that the process GDI object count stays flat. Other tests should confirm that drawn output and the computed colsize and minimum width are unchanged. A registry round-trip test should check that changing a column's width still stores HeaderText under RegisterPrefsPath with the new value.